The class that turns terminal attendance events into stored queue entries has a name that says nothing about what it does. So do its record type and its save method, and the call that sends status text through GetDataService.ais. Readers of ClientDictionary and its sibling connection classes keep having to look these up. I want the names to say what each thing does, consistently across every connection class, with no change in behaviour.

Right now ClientDictionary holds a SolutionManager in firstManager. OnRecordReceived fills a SolutionManager.ToolbarLoader with the event's fields and hands it to firstManager.ClearProcess along with aeo, aep and an out status byte, and that call saves the record. CloseVector reports status through GetDataService.ais.ClearProcess, passing the device id and a message. Almost everything here is called ClearProcess, so a save, a send and a lookup all read the same at the call site. The class and the record type have names that do not fit the job. That is the whole problem. The logic itself is fine.

I'm renaming the type to RecordStore, its nested struct to Record, and the instance save to Save. The ais call becomes SendText. I'm keeping the field name firstManager here and not renaming it too, so the scope stays at type and member names. Some of the other connection classes already call their field recordStore, so the new type name fits them naturally. One edge to watch: RecordStore also has a static ClearProcess used in JoinBuilder that does something else, an index lookup. That one stays a separate overload, and I have to make sure the instance rename doesn't catch it. The same pass also gives MethodHelper, MethodInvoker and EmulatorInfo.RemoveImage descriptive names: AppSettings, Database and DeviceMonitor.Report.

Every file that declares, creates or calls these has to change together, or the build breaks. That includes the doc comment in ContextInfo that names the class. No tests are needed beyond a clean build and the existing behaviour. A record received should still be saved with the same fields and status, and status messages should still go out with the same ids.